The flame source generator in the camera emulator uses opaque local names (c, d, x1, x2) for the slope, current level, next random level and phase shift of the granule ramp. The code works, but it is hard to read and maintain. The locals should have descriptive names, with behaviour and output left exactly the same.

This method first copies row 1 of flameSource into row 0 for each column. It then refills row 1 with a piecewise-linear noise profile. At every x where x modulo flameGranuleWidth is zero, it takes the pending random value as the current level. It draws a fresh value in [-0.5, 0.5) and sets the per-step increment to the difference divided by the granule width. Between boundaries the level grows by that increment. Each value is written at (x + x2) modulo canvasWidth, so the pattern wraps with a random shift. The comments already explain this, but the names c, d, x1 and x2 make the reader map each one back to its meaning.

I'll rename them to slope, level, nextLevel and phaseShift. That is purely a rename. The random draws keep the same order and count, and the arithmetic and indexing are untouched, so with the same seed the output should be identical. Nothing outside these locals needs to change. A seeded test that captures flameSource before and after would pin this equivalence down.